Three problems in the breakdown HUD handler. A handler built from the BP breakdown descriptor never lights any icon, because that constructor does nothing. After the locked-door warning clears, the last additional icon touched comes back even if it had just been switched off, so a cleared fault such as a puncture reappears. A HUD with no locked-doors image assigned still reacts to door events. The wanted outcome: BP handlers behave like ordinary ones, the warning restores only an icon that was actually on, and an unassigned door image is skipped.

The BP constructor of BreakdownHandler has an empty body. Nothing stores the descriptor or the coroutine service, and the additional breakdowns are never built, so that handler cannot drive its icons. I'll chain it to the existing constructor by casting the descriptor to HDES_Breakdown. The setup then lives in one place and isn't copied. A test should build a handler from an HDES_BP_Breakdown with only FuelFailure assigned. It should check that NoFuel stays dark while the engine is off and lights once IsEngineRunning is true.

LateCall hides the icon stored in CurrentId and waits. It then always calls SetAdditionalBreakdownState(CurrentId, true). CurrentId records the last id, whether that call lit the icon or cleared it. So "Puncture true, Puncture false, door" brings the puncture back. I can't tell lit from cleared by the id alone. I have to take a snapshot before the icon is hidden: look it up in _additionalBreakdowns, check it has a sprite, and check its alpha is above zero. I relight only if that snapshot says it was lit. The relight still goes through SetAdditionalBreakdownState, so the engine/key gate still applies. The comments on CurrentId and LateCall need to say this.

SetLockedDoor calls SetActive on the door image and starts LateCall without checking that the image exists. Even if SetActive could cope with a missing image, the coroutine would still hide and relight the current icon for nothing. So I return early when LockedDoors is unassigned. The owning HUD probably needs the same null guards around MotorFailure, and that is the place to wire up TirePressure. Tests should add LockedDoors and MotorFailure to the unassigned-icons cases and pin down the cleared-puncture case.